The balance sheet form does not work. Its field holding the database connection is declared but never given a value. After that, each helper that totals a figure over the two date pickers leaves its data reader open on the shared connection. The next query on that connection then fails. So the form cannot produce its totals, and a second search fails even if the first gets through. Every total should compute reliably, as often as the user searches, and still fall back to 0 when no rows match. The trial balance form has the same faults.

In FxBalanceSheet the field `con` is declared `As connection` without `New`. Every helper builds its SqlCommand against `con.dupcon`, so the first query dereferences Nothing. Beyond that, each helper executes a reader such as `rd1`, `rd4`, `rd34`, `rd`, `rd2` or `rd3`. It loops with `While ... Read` and copies the first column into a local when it is not DBNull, then returns. None of these readers is closed, except in one function near the end. The tax helpers run two readers in sequence, for example sales tax less credit-note tax, or purchase tax less debit-note tax. The second command therefore runs while the first reader still holds the connection. Unless the connection allows multiple active result sets, and I doubt it does, that throws an open-DataReader error. Even when one helper gets through, the next helper called in the same search hits the same wall.

The fix has two parts. First, the field gets its `New`. Second, each reader is closed as soon as its loop finishes, before the next command or the return. I thought about wrapping each reader in `Using` or switching to `ExecuteScalar`, since every query here is a single aggregate. Either would be tidier and would also release the reader when an exception is thrown. But there are dozens of these helpers across this form and the trial balance form. Rewriting their shape risks changing the NULL-to-0 handling that the summary comment promises. Adding a `Close` right after each loop keeps every function's logic exactly as it is and fixes the resource problem. A structural cleanup can come later.

One function near the end reads five readers, `rd1`, `rd2`, `rd4`, `rd3` and `rd5`, in turn, and it already closes all five after the last loop. Closing each one right after its own loop frees the connection sooner. The later closes stay in place. Calling Close again on a SqlDataReader that is already closed does nothing, so the double close is harmless. I still need to check how those five readers are opened. If all five are executed before any loop starts, the early closes do not help that function, and its commands would need to be reordered. A reader abandoned by an exception inside a loop is still not closed under this approach, which is a known limit.

The other partial file of FxBalanceSheet has the same pattern in the stock, capital, payment and receipt blocks, and each of those readers needs a close too. The print handler there also hides the buttons and shows them again without ever printing, so it needs a call to `PrintDocument1.Print()`. Fx_TrialBalance has the same missing `New` on both `con` and `oper` and the same open readers. Its `btnPrint_Click` and `btnDetailed_Click` carry no `Handles` clause, so they probably never fire. All of that belongs in the same pass.

For testing, I would open the form and run a search, then run it again with the same dates and with a different range. No open-reader or null-reference error should appear, and the figures should come out the same on each run. A date range with no matching rows should give 0 for every total. The net tax helpers should give sales tax minus credit-note tax, and purchase tax minus debit-note tax, with a NULL sum on either side counted as 0.